Every UI test class that logs into the town carries its own copy of the same seeding helper. It creates a "tester" account with one character at level 1 and stamps today's attendance so the login skips the attendance window. The copies differ only in the character's name. The duplication should go, so that setting up a town-ready hero is one shared call on the test host, and any future change to that setup happens in one place.

Right now NoticesTests, FieldTests, DungeonTests, ReconnectTests, TowerTests, CollectionTests, MailTests and probably other classes each define a private static Seed(CHostRun). Each one calls MemServer.AddAccount("tester"), then AddCharacter with level 1, then sets MemLastAttendance to now. Only the name varies: "Hero", "Veteran" or "Climber". The logins in these tests rely on the "tester" account, and the attendance stamp is what keeps the attendance window from appearing before the town. If one copy drifted, that suite's screen indices would break without any obvious reason.

I'll put one instance method, AddHero(name), on CHostRun that performs exactly those three steps and returns the character. Every Seed then becomes run.AddHero("Hero") or the matching name. A shared base class or a static utility would also work, but CHostRun already owns MemServer and is what every test holds, so an instance method fits best. The account name stays hard-coded as "tester" because the login paths, for example Map("tester", ...), expect it. The second character in the FieldTests buddy test uses a different account ("other") and level 2, so it keeps its inline setup. The helper is only for the main hero. Nothing about the tests' behaviour should change, so the existing suites passing unchanged is the check that matters.